The village-filling code is hard to read and easy to get wrong. It passes bare numbers for the building category (1 for the starting resource building, 3 for roads and scattered decorations), and its locals have meaningless names like num, num2, num3, item and item2. Someone reading InitialFill, AddRoad or the decoration scatter cannot tell what each argument means without checking the ServerBuildingEntry constructor. I want this code to state its intent plainly, with named categories and descriptive variables, while the generated village stays exactly the same: same buildings, positions, angles and IDs.

Today InitialFill builds one ServerBuildingEntry for resource building ID 2 at (14, 18). The sixth constructor argument is a literal 1. AddRoad builds decoration ID 3 at the given coordinates with a literal 3 in that slot. The scatter loop computes a grid position as 10 + i * 2 and 10 + j * 2. If that point is not in reservedSquares, it picks a random ID from safeDecorationTypes and an angle from Random.Range(0, 9), then adds a decoration, again with a literal 3. Each case stores the entry in a temporary item or item2 and then calls Buildings.AddBuilding. The names num, num2 and num3 hide whether a value is an ID or a coordinate.

The project already has a BuildingType enum, so I will pass (byte)BuildingType.Resource and (byte)BuildingType.Decoration instead of the literals. The cast is needed because the constructor slot takes a byte. The one risk is the enum values: this is a pure readability change only if Resource is 1 and Decoration is 3. I still need to check the enum definition before relying on it. If the values differ, the change would quietly re-type every building the filler places. I will also rename locals to buildingID, roadID, decorationID, x and y. I will inline the temporary entries and the GridPoint into their single use, since each is used only once.

I am keeping the constructor call as it is and not adding a helper for "add decoration at x, y". The three call sites differ in type, angle and display-name source: ResourceBuildings for the resource building, Decorations for the others. A helper would need most of the same parameters, so it would add little. Evaluation order should not change either. Buildings.GetHighestID() and TimeHandler.CurrentMilliseconds are still evaluated inside the constructor argument list, before AddBuilding runs, just as they were when the entry went into a local first. The Random.Range calls keep their order too, so seeded randomness produces the same layout.

No other code needs to change. A test should pin the output. After filling, the resource building should sit at (14, 18) with type Resource and ID 2. The road tiles should be decorations with ID 3 at row 17. Every scattered item should be a decoration whose ID comes from safeDecorationTypes, with an angle from 0 to 8, and none should land on a reserved square. Comparing a seeded run before and after would confirm that nothing changed.